When the EDI export writes an order response (ORDRSP) or a despatch advice (DESADV) and finds a problem, the user is not reliably told. Examples are a missing own GLN, a wrong buyer or consignee GLN, a missing VAT ID or tax number, a bad delivery date in the free field, or a missing EAN code. These problems are reported through a separate event of their own, not the one the EDI class otherwise uses for log messages. I want every such message to reach the same place as the class's other messages, with unchanged text and error icon, so failed or incomplete files can be traced.

Right now this part of the EDI partial class declares its own event, MessageEvent, of type MessageEventHandler. Every error branch in the ORDRSP writer raises it with a German text, an empty second argument and frmTransferImport.LogIcons.Error. The checks cover the own GLN before UNB, the Warenendempfänger GLN, the own GLN for NAD+SU, the Umsatzsteuer ID, the Steuernummer and the EAN code per line. The other EDI writer parts, the DESADV variants and another writer, raise MessageEvent the same way.

The trouble is that the class probably also has a Message event, the one callers subscribe to for logging. Any subscriber on that event never sees what these writers report. There is also a naming problem in VB: an event named Message implicitly gets a backing field called MessageEvent. A separate event declared under that exact name is at best confusing and probably clashes with the generated member. So I don't want two parallel channels. I remove the extra declaration here and raise Message everywhere instead.

I could keep MessageEvent and forward it into Message, or make the consumers subscribe to both. Both options keep the confusing name around and leave room for the next writer to pick the wrong event. The writers already pass arguments that fit the handler type, so switching the RaiseEvent target is the smallest consistent fix. It also has to happen in every partial file of EDI at once. Otherwise those files stop compiling once the declaration is gone. I still need to search the whole project for AddHandler or Handles clauses that reference MessageEvent and move them to Message.

The behaviour of the writers themselves stays as it is. The message texts, the icon and every Return False stay exactly where they are. In particular, a missing own GLN still writes no UNB while UNH, BGM and DTM follow. A missing EAN still returns after the LIN segment has been written. Missing VAT ID, missing tax number and a bad delivery date still only report and carry on. This change only alters who hears the message, not when the writer stops.

A test should subscribe only to Message and run the ORDRSP writer with no own GLN configured. It should check that "eigene GLN Nummer wurde nicht angegeben" arrives with the Error icon, and that the supplier check then reports "eigene GLN Nummer wurde nicht/falsch angegeben" and the function returns False. A similar case for a DESADV writer with a wrong Rechnungsempfänger GLN confirms the other files route the same way. A project-wide build with no remaining MessageEvent references covers the rest.